The player control script converts joystick angles using bare numbers (57.29578f and 0.017453292f) that readers must recognise as radian/degree factors. The intent should be obvious at a glance, and joystick movement and rotation must behave exactly as they do now.

Both joystick handlers take Mathf.Atan2 of the offset from the joystick's default position. The rotation path multiplies the result by 57.29578f to get degrees before comparing with prevAngle. The movement path multiplies by 57.29578f and then by 0.017453292f, which converts to degrees and straight back to radians before feeding Mathf.Cos. These are the standard conversion factors, and Unity exposes them as Mathf.Rad2Deg and Mathf.Deg2Rad. Naming them makes the intent readable and matches the same cleanup in the indicator rotation code.

This is a readability pass, so I swap each literal for the matching constant and keep every expression's structure. The movement round trip is effectively an identity. Dropping it would be cleaner, but it is a separate decision, and I want currentAngle to produce the same values as before. The constants should equal the literals to float precision. A quick check should confirm that movement components (compX and its partner) and the rotation delta newAngle come out unchanged for a few joystick positions, including each axis and the negative quadrants.